The chat hub accepts any caller and takes the user's email on trust, so anyone can join or send messages as any user. The hub should be reachable only by callers signed in with a JWT, including browser clients. Each caller should act only under their own identity.

The JWT bearer setup in startup already validates the signing key from AppSettings:Token, with issuer and audience checks turned off. It reads the token only from the Authorization header. The pipeline calls UseRouting and then UseEndpoints, with no UseAuthorization between them. I plan to put [Authorize] on ChatHub and compare Context.User.Identity.Name with the email passed to JoinChat and SendMessage. For that attribute to take effect on endpoints, UseAuthorization has to sit between UseRouting and UseEndpoints. I should check that UseAuthentication already runs earlier in the pipeline.

Browser SignalR clients cannot set headers on WebSocket or server-sent-events requests, so they send the token as the access_token query parameter. I'll add an OnMessageReceived handler that takes the token from the query only when the path starts with /chathub. Other endpoints keep using the header only, and tokens don't start showing up in URLs for ordinary API calls. If the query value is missing, the handler probably falls back to the header. Tests should connect with AccessTokenProvider, and JoinChat with someone else's email should fail.